The finished-pallet quality control view model imports namespaces it no longer uses, such as the inbound and outbound transaction views, the pallet views and ERP.Domain.Classes. The header should list only what the file needs, so dependencies are clear and unused-using warnings go away.

The view model in ERP.Core.ViewModels.FinishedPalletQualityControl imports several namespaces it does not use. These are ERP.Core.Views.InboundProductTransactions, ERP.Core.Views.OutboundProductTransactions, ERP.Core.Views.Pallets, ERP.Domain.Classes, ERP.Core.UserControls.FinishedPalletQualityControl and ERP.Database.Models.EntityModels.BaseEntityU. They are probably left over from earlier work on the screen. They make the file look tied to views and user controls it never touches, and they add warnings. I am doing the same cleanup on other view models in this pass, including ProductionOrderRowsStockAlert, Containers and ProductTransactionRowPallets.

I am removing only those usings and leaving the class body alone, so behaviour does not change. Before I delete each one, I need to check that nothing in the file resolves through it, such as an extension method or a type that also exists in another namespace. Dropping one of those could break the build or quietly resolve a name to a different type. No test is needed beyond a clean build with no new errors.